The argument checks and the view-invalidation calls in the list view are written differently from one file to the next. The same precondition is spelled as Guard.CheckArgument in one place, Guard.Assert in another and Guard.g in a third. The redraw request appears as UpdateView here and as a one-letter call elsewhere. This makes the sorting, activation and bounds code hard to read and review. I want the whole control to use one set of clearly named guard and invalidation calls. The checks, their order, the messages and the runtime behaviour must stay exactly as they are.

Right now Sort(int) and the overload that takes an ascending flag each run two checks, in the same order. First, Guard.CheckArgument on !(Columns.Count == 0). Second, Guard.CheckArgumentRange on columnIndex against 0 to Columns.Count - 1. The comments explain that ordering: with no columns, the range check would otherwise test against 0 to -1. The unsort path clears the sorting state and calls UpdateView with level None and the Draw flag before RefreshView. The activation path checks that the item is not null with CheckArgumentNotNull. It then checks that item.ListView is this control with CheckArgument, and only then raises ItemActivate with the Accessibility source.

Nothing here is functionally broken. The problem is naming. Neighbouring files express the same ideas as Guard.NotNull, Guard.Assert, Guard.InRange and Guard.g. One file invalidates through a bare l(...). I am settling the project on one vocabulary. The guards become RequireBoolTrue, RequireInRange and RequireNotNull, and invalidation becomes Invalidate(level, flags). In this file the change is a rename at each call site. I keep the same boolean expressions, the same bounds, the same EmbeddedStrings.LookupString ids (27190, 27806, 31992, 27182) and the same invalidation level and flags. I considered keeping CheckArgument* as the standard name, since this file already uses it. The Require* names read more uniformly across the null, boolean and range cases, though, and the other files are moving that way too.

The risk lies in the rename itself. RequireBoolTrue must throw when its condition is false, just as CheckArgument did. RequireInRange must treat both bounds as inclusive, or index Count - 1 would start to fail. I still need to check that the Guard class actually exposes these methods with matching semantics and exception types. I also need to check that Invalidate(level, flags) on the control does what UpdateView did, and that it doesn't clash with Control.Invalidate overloads in a way that resolves to the wrong method. Every other caller of the old guard and invalidation names across the project needs the same treatment, or the build breaks once the old members go.

Tests should pin the behaviour that must not move. Sort on a control with no columns fails with the 27190 message, not the range message. Index -1 and index Count are rejected, while 0 and Count - 1 are accepted. Activating a null item fails, and so does activating an item from another list view. A valid activation raises ItemActivate with the Accessibility source. Unsorting still triggers a redraw.